In the FBUser JSON parsing, the local that holds the nested "data" node under "picture" is called json1. The name says nothing about what it holds and reads like a typo for the json parameter. I want a descriptive name so the picture URL and silhouette parsing is easy to follow.

The parsing reads the "picture" node into value. It then reads that node's "data" child into json1, and pulls "url" into m_UserPictureURL and "is_silhouette" into UserPictureIsSilhouette from json1. json1 sits next to the json parameter, so a reader can easily mistake one for the other or think the URL comes from the top-level object. The comment above already explains that the values live under picture then data. Naming the local pictureData makes the code say the same thing. I'm also renaming meaningless locals elsewhere, such as value1 in the hospital UI and num/num2 in the quest helper, so this fits that cleanup.

This is purely a rename of one local in one method. The casts, the GetValue keys and the ConvertJson calls stay exactly as they are, so behaviour does not change. I'm leaving value alone, since renaming it too would widen the change for little gain. There is no new edge case. If a test exists, it should still confirm that a payload with picture.data.url and is_silhouette fills both fields the same as before.